The marker placement routine in the daily quest alert uses meaningless local names such as array, array2, num and transform. Because of these names, anyone reading it has to keep working out what each value holds: the rect corners, the fractions along the bar, the vertical centre. The names should say what each value is. This is a readability pass only, and how the alert behaves must stay exactly the same.

SetupMarkers fills a four-element Vector3 array from markersParent.GetWorldCorners. It averages the y of corners 0 and 1 to get the vertical middle, then places four markers. For each one it lerps from corner 0 to corner 3 by a fraction taken from a float table, then overrides y with that middle. The first marker reuses this.marker, and the rest are instantiated under markersParent. The locals are named array, num, array2 and transform. The existing comments carry all the meaning, and transform also shadows the component's own transform property, which invites a mistake later. I'll rename them to corners, middleY, markerFractions and markerTransform and keep every expression, index and constant as it is.

This is deliberately a pure rename. The comment notes that clones are never removed, so calling setup again on a reused alert adds three more. That is a real behaviour issue, but fixing it would change runtime results, and this pass is about names only. I'll make the same kind of cleanup in the other UI classes with generic locals (component, list, gameObject, tweenScale2, sample, tmp-prefixed names). No test should see any difference: marker positions, the number of instantiated clones and the parenting must all stay the same as before.